The proposal-handling method in the CIS_Generation service calls `.ToString()` on many values that are probably already strings. These include the request URI, the raw downstream response, the fields read from the deserialized response, the outgoing JSON, and the exception message and stack trace. This makes the logging and mapping code noisy and harder to review. In the error path it can also do harm: if an exception has no stack trace, building the log text could itself throw. The wanted outcome is simpler code with the same behavior, including an error path that still logs and returns its failure reliably.

The method logs the outbound request through `sp_TPA_InsertServiceLog`. It then attaches the raw downstream reply with `SP_UpdateLogs` and wraps that reply in a `<root>` element for `DeserializeFromXml<Resp_Struct>`. Next it copies the non-null fields of `Resp_Struct` into a `Json_Resp`, serializes that, and logs the JSON against the inbound row. Almost every value on this path is passed through `.ToString()` first, and so is `ex.Message` and `ex.StackTrace` in the catch block.

For strings, `.ToString()` returns the same instance, so these calls add nothing. `returnData` must be a string, because it is concatenated and reassigned. `jsonMsg` is returned from a method that returns a string. `ex.Message` is a string. The `Resp_Struct` members are null-checked and then assigned to string properties on `Json_Resp`. If any of them were not strings, dropping the conversion would stop the build, so the compiler settles those cases. The doubled parentheses around the `DeserializeFromXml` argument are the same kind of clutter.

`underlying_url` is the case I have to check by hand. The `Hashtable` takes `object` values, so the build would pass even if it were a `Uri`. In that case the DAL would receive a `Uri` object instead of text, and how it binds that to `@RequestUri` is unclear. I need to confirm its declaration before dropping the call. If it turns out not to be a string, I keep the conversion. Judging by how it is used, it is probably a string already.

The catch block is where removing `.ToString()` changes behavior, and for the better. `ex.StackTrace` can be null for an exception that was never thrown through a stack. Calling `.ToString()` on it would raise a `NullReferenceException` inside the handler. That would skip the `SP_UpdateLogs` write, the 500 status, and the "The proposal could not be processed" reply. String concatenation treats null as empty, so the log text just ends after ":- ". I prefer this over adding explicit null checks, because concatenation already handles the case with less code. None of the null checks on the `Resp_Struct` fields change, and neither do the defaults of empty `Bitly_URL` and statusCode "0".

Nothing outside this method needs to change, since no signatures move. A test should confirm several things:
- A successful call writes the same `@RequestUri` and `@ResMessage` values as before.
- Null response fields still yield the existing defaults.
- When the failure path runs, the log write happens and the method returns the failure message with a 500 status.

Also worth a look is whether `execute_sprc_with_return` and `execute_sprc` handle these values exactly as they did before, since the DAL is where any type difference would show up.